ValueConverter carries two names for almost every conversion. One is an unclear short name (bew, beo, beq, ber, bet, bep, bfc) that holds the real logic. The other is a readable name that only forwards to it. Callers across the project mix the two, so the same conversion appears under different names in different files, and readers have to jump through an extra hop to learn what a call does. I want each conversion available under one readable name, with the same null handling, parsing rules and defaults it has today, and with every caller using that name.

Today the real work sits in the short-named methods. bew turns null or DBNull into an empty string and otherwise formats the value with the invariant culture. beo tests whether the trimmed text is empty. beq converts IConvertible non-strings directly and otherwise parses the trimmed text as Float under the invariant culture, falling back to 0. ber casts that decimal to double. bet truncates it to int. bep returns a bool as is, otherwise tries bool.TryParse and then falls back to a non-zero decimal test. bfc returns a DateTime as is, otherwise tries an invariant parse and falls back to MinValue. ToText, IsBlank, ToDecimal, ToInt and ToDate exist only to forward to these. ber and bep have no readable counterpart at all.

I will put each body under the readable name, delete the short names, and give the double and bool conversions the names ToDouble and ToBool. I am not keeping the short names as forwarding aliases. That would leave the two-name problem in place, only reversed. Deleting them means every caller has to move. XbrlReportValidator uses bew, ExportPreviewForm uses bew and bfc, and ColumnTreeForm uses bet and bep. Other files probably call these too, so I need to search the whole project and let the compiler catch any I miss. Those files also use other unclear member names, and renaming those to readable ones belongs in the same sweep.

Behaviour must not change. IsBlank on null or DBNull should stay true. ToDecimal of non-numeric text should stay 0. ToInt should truncate toward zero, so "-2.7" gives -2. ToBool of "true" should be true, of "1" true, and of "abc" false. ToDate of an unparseable string should give DateTime.MinValue. Tests should pin these down, along with ToText on DBNull returning an empty string.